Handling a video message overwrites its length. When the video isn't a local file, the length comes out as 0 and replaces whatever value the message already carried. Working out the length also keeps a second VLC player alive. Video handling should only set the size fields and leave the length alone.

Right now HanlderVideoMessage lazily creates a static VlcPlayer, lengthReader, and sets data.timeLen to the rounded result of ReadDuration(path). The path is data.fileName when that file exists and data.content otherwise. ReadDuration only builds a media when File.Exists(filePath) holds, and returns 0 in every other case. So a message whose source is its content, probably a remote address, always gets timeLen reset to 0. On top of that, libvlc_media_parse is a blocking parse run inline while the message is handled. The lengthReader instance also lives for the whole process just to read lengths.

I could keep the call and only assign timeLen when the result is positive. That would still hold a VLC instance and parse synchronously, so I'd rather drop it completely. I'll remove the call, the lengthReader field and ReadDuration, and reword the summary so it only promises location_x/location_y and the bubble size. I still need to search for other callers of ReadDuration and check where timeLen is meant to be filled. A test should confirm that a video message keeps its incoming timeLen whether or not fileName exists locally, and that the size fields are still written.